The equipment lists in the inventory (weapons, armor, robots) don't work as they should. Tapping an entry does nothing: you can't equip an item from its row or open its details. A row doesn't show how strong the item is or whether it's equipped, so you can't compare items at a glance. The three gem slots pile on top of each other. Skill points earned by upgrading an item are never collected from the list. Wanted: tap a row to equip it, tap its cost to open the item panel (with upgrading only for unlocked items), and see power and equipped state in each row.

Today the entry only displays things. `SetGameObject` stores the item, builds three `GemCell` slots under `gemSlotsParent` the first time, and refreshes. `Update` re-runs `Refresh` every frame, which writes the name, level and upgrade cost. Besides `SetGameObject`, the public handlers are `OnTap`, `OnEquipButton` and `OnUpgradeButton`. `OnTap` opens the details window with `Show(true)`, `OnEquipButton` calls `Equip`, and `OnUpgradeButton` calls `Upgrade`. Nothing in the class hooks any of them to input, which is probably why taps do nothing. The gem slot objects are created with no position, so all three sit at the parent's origin and overlap.

I'll do the wiring in code, in `Awake`, rather than relying on inspector references. The entry's own game object gets a `Button` that equips. `upgradeCostLabel` gets a `Button` that calls `OnTap` and opens the item panel. This makes the whole row the equip target and the cost the way into details and upgrading. `OnUpgradeButton` then has no role, since upgrading belongs in the panel, so I'll drop it. I still need to check that no prefab or other code refers to it. Both taps should play the interface tap sound, matching the other buttons. I'll also set the object's `name` to `obj.ItemId`, so entries can be found by item in the hierarchy and in tests.

For the locked case, `Refresh` already blanks the cost text when `IsUnlocked` is false. The label stays tappable, though, so `OnTap` must not offer an upgrade. I'll pass `targetObject.IsUnlocked` to `Show` instead of `true`. Equipping a locked item should leave it unchanged. I want that decided inside `Equip`, not duplicated here, but I need to confirm that `Equip` really refuses locked items.

Two labels are added. `powerLabel` shows `LIFE_SHORT` for `ItemType.Armor` and `DAMAGE_SHORT` for everything else, followed by `CommonUtils.FormatNumber(GetCurrentPowerValue(), true)`. That is the same value the sort comparison already uses, so the list order and the numbers on screen agree. `equippedLabel` shows `EQUIPPED_MARKER` when `IsObjectCurrent()` is true and is empty otherwise. Because `Refresh` runs every frame, equipping from one row updates the marker on the previous row without extra bookkeeping. The gem slots get fixed local x positions of 100 + i·110 so they line up side by side. A cell's sibling index is still its slot, and that stays true.

For skill points, `Update` will return early on a null target. Otherwise, when `skillPointsToCollect > 0`, it calls `CollectSkillPoints` and sets `InventoryScreen.Instance.updateTabNotificationsPending`, so the tab badges recount on the screen's side. Collecting only while the entry is active matches "collected while its entry shows". The `> 0` check means collection and the flag happen once per batch, not every frame. I need to make sure `updateTabNotificationsPending` exists on `InventoryScreen` and is consumed there, and that the new label fields are assigned in the entry prefab. Otherwise `Refresh` will throw.

Tests should check the following:
- Tapping the row makes the item current, and its equipped marker appears while the previous item's marker clears.
- Tapping the cost opens the details window with the upgrade option present only for unlocked items.
- Armor shows the life prefix and weapons and robots show the damage prefix, with the formatted current power.
- The three gem slots have distinct x positions, and a tap still resolves to the right slot index.
- The entry's name equals the item id.
- Pending skill points are collected once, and the tab notification flag is raised exactly when there were points to collect.